Several identifiers in the IPMIAdmin window code and in the Tools text-selection helper are misspelled or misleading. The burn-in running flag is called mIsBurnInIng, StartProcess takes a parameter named titie, SetLock's parameter copies the IS_LOCK_FIX_TIME field name in odd casing, the port helper is called GexHexPort, and the download routine's third parameter is named as a port when it holds a file path. The drag-selection code keeps its last drag position in a field called mTemp. Please give these clear, correctly spelled names without changing any behavior, so the code is easier to read and search.

This is a readability pass and nothing more. Every name I touch is private: fields, method parameters, or private methods. No public surface changes, and no runtime behavior should change either. The burn-in loop still runs while its flag is true. The stop button and a "failure" result in SetBurnInWait still clear that flag. SetLock still branches on the same two booleans, and StartProcess still logs description plus title followed by " ...".

Going through the names. mIsBurnInIng reads as a typo, so mIsBurningIn is the natural form. titie in StartProcess is plainly a misspelling of title. The SetLock parameter iS_LOCK_FIX_TIME mirrors the field IS_LOCK_FIX_TIME with an oddly lowercased first letter. That makes it easy to mix up the parameter with the field inside the method. A camel-case name, isLockFixTime, matches the parameter style and keeps the two apart. I'm leaving the field IS_LOCK_FIX_TIME as it is, along with its siblings GAP_MS and the m-prefixed timing fields. Renaming those is a separate style question, and I want this pass to be only about wrong or misleading names. GexHexPort is a typo for GetHexPort, since it parses a port string.

The Command_IPMI_UTIL_DownloadFile parameter needs more care. The signature has the server IP, then a parameter named para_Server_Port, then the filename. In a download-by-file routine that slot probably holds a server path, and I'm renaming it para_Server_Filepath to match. Before I commit to that, I need to read the method body and its callers. That confirms the value really is a path and not a port. It also lets me update every use of the old name inside the body so the build still passes. Callers probably pass arguments by position, so they shouldn't care, but I'll check for any that use named arguments.

In the Tools selection control, mTemp already carries a doc comment calling it the last drag position, with (-1,-1) after mouse down meaning no move has been seen. mLastDragPosition says that directly. I'll update every place it is touched: the mouse-down reset of X and Y to -1, the check that skips undoing on the first move, the early return when the position repeats, and the assignment plus the GetPositionFromPoint call. A nearby field, mTempTextRange, still has "Temp" in its name. It isn't the one with the misleading name, so I'm leaving it.

The other work is finding every reference. That means all uses of the burn-in flag: the stop handler, the loop start, the while condition, the inner check before SaveLogWithTime, and SetBurnInWait. It also means every call site of GexHexPort. If the window class is partial, some of those may live in another part, so I'll search the whole project rather than trust one file. Log strings such as "BurnHTTPS" and "While A" stay untouched, because anything downstream that parses logs should see the same text.

There is no new behavior to test, so compiling cleanly is the main check. A quick manual run is still worth doing. Start and stop a burn-in and confirm the status text and the lock masking behave as before. Trigger a firmware download and confirm the same path reaches the server command. Drag-select in the text control and check that the highlight still follows the mouse and the first move doesn't try to undo an earlier range.